The variable names in the view model's library listing code are misleading. The flag that ends the manufacturer-skipping loop is called `scanning`, but it becomes true when scanning should stop. The sorted copies used to re-populate `_items` are called `solo` and `solo2`, which say nothing about their contents. I want these renamed so the code reads accurately, with no change in behaviour, which makes future maintenance less error-prone.

In the routine that builds the manufacturer list from `App.FF._strDDLibraryEntry`, the inner while loop skips the remaining entries for the current manufacturer. Its control flag is named `scanning`. The flag is set to false before the loop and the loop runs `while (!scanning)`. It is set to true once `manufNext` differs from `manuf`, or in the else branch, which also clears `OneToGo`. So the flag really means "stop now", and the name says the opposite. I'll rename it `bExit`, which matches what the true state means. That keeps every assignment and the loop condition identical, so the logic doesn't change. Inverting the flag to a real `scanning` meaning would also work, but that touches every condition and assignment for no gain and risks a slip.

The re-sort blocks have the same problem in both branches. One orders by `Manufacturer`, the other by `DeviceName1`. Each copies `_items` into a list called `solo`, clears `_items`, and re-adds each `solo2`. I'll call them `sorted` and `item`. The comment about keeping bound views attached to the same `Items` collection still holds, because `_items` is still cleared and refilled in place rather than replaced. The other view model's file loop, which reuses `dir` for files, gets the same treatment, so the naming stays consistent.

Because this is purely a rename, the compiler will catch any missed reference. Any test only needs to confirm the output is unchanged: one entry per distinct manufacturer with "Standard, 000000" left out, the last entry handled, and sort order preserved.